The parser's error-reporting and span-capturing helpers use local variable names that mislead readers. In the expression, function and operator error paths, a variable called `Token` actually holds an index into `Tokens`, not a token. In the helpers that record which tokens an item consumed, the saved starting position has an unclear name, `LlowIndex`. Anyone reading or debugging the parser has to work out what these names mean. They should say what they hold. The parser's behaviour must not change at all: the same errors, the same error tokens, and the same token spans.

Three error paths, the expression, function and operator ones, all do the same thing today. When parsing fails and errors aren't ignored, each computes `Math.Max(0, Index - 1)` and stores it in a local called `Token`. It uses that value to index `Tokens`, once for the value in the unexpected-error string and once for the token attached to the `ParserError`. The result is an integer position, yet the name suggests it is a token object. That reads badly, especially on a line like `Tokens[Token].Value`. Three item-parsing helpers follow a second pattern. Each saves `Index` before calling `Parse` into a local named `LlowIndex`, then slices `Tokens.Skip(LlowIndex).Take(Index - LlowIndex)` to record what was consumed. Where the "Llow" prefix comes from is unclear, and it says nothing about the value's role.

I'll name the first `TokenIndex` and the second `StartIndex`. `TokenIndex` states plainly that it is a position in `Tokens` and still ties it to the token being reported. `StartIndex` matches the existing comment, which already talks about "the start index up to the new Index." I also considered pulling the repeated error-building block into a shared helper, since the three copies differ only in the label string. That would change structure, though, and this task is just about readability. So I'll keep each block where it is and only rename, which keeps the change easy to verify.

The rename has to be complete within each scope. In the error blocks, the ternary reference and the second argument both use the variable. In the span helpers, the variable appears in both `Skip` and the `Take` subtraction, including the operation case, where the slice is concatenated after `Left.Tokens`. I need to check that none of these scopes already declares a `TokenIndex` or `StartIndex`, because a collision would either fail to compile or shadow something. I also need to check for other `LlowIndex` or `Token`-as-index locals elsewhere in the parser that should be renamed the same way for consistency.

The edge cases don't change. The clamp still keeps the index at 0 when nothing has been read. The `Index == Tokens.Length` check still substitutes "EOF" in the message. Note that `Tokens[TokenIndex]` is still evaluated for the error token either way, which is existing behaviour and not something I'm altering here.

Since nothing observable changes, existing parser tests should pass untouched. If coverage is thin, I'd want a few tests to pin current behaviour. One is an expression error at end of input, which should report "EOF" and the last token. Another is an operator or function error mid-stream, which should report the previous token's value. The last is a parsed operation whose `Tokens` covers the left operand plus the operator's own tokens in order.